When a challenge finishes, the spotter announces top-10, top-5 and win results using phrases that belong to regular race wins. Challenge results should get their own spotter lines, one per threshold, so that what is said fits the challenge outcome.

In ChallengeRunner, when a challenge ends, the code switches on finishPosThreshold. It picks a spotter phrase override for 10, 5 and 1 and falls back to NONE for anything else. The override values it uses today are RACE_WIN_PHRASE_DUP_4_PROPOSITION, DUP_3 and DUP_2. These are duplicate race-win propositions. The spotter therefore reuses race-win wording for challenge outcomes, and a top-10 gets a race-win-style line. I want dedicated overrides instead, named CH_TOP10, CH_TOP5 and CH_WIN, mapped one to one onto the same three thresholds. The default branch keeps NONE.

Those new enum members do not exist yet. I need to add them to SpotterPhraseOverride and probably wire them to actual phrase resources wherever overrides are resolved. That resolution code still needs a look, so that the new values do not silently fall through to nothing. A test should check that each threshold produces the matching override and that an unlisted threshold still gives NONE.